The crafting test crafts a transcendent sword and chest but checks for the rarity chime and the celebration panel only after both are done. A missing effect on the first craft could be hidden by the second. Each craft should be checked on its own for both its chime and its celebration.

At present the test crafts SwordIron and then ArmorIronChest, and only afterwards asserts two things: that an AudioSource named "Weldero rarity sound" with a clip exists, and that a RectTransform named "WelderoCraftCelebration" exists. Because these are Assert.Contains checks over everything in the scene, one craft that makes both effects is enough for them to pass. The claim is that every transcendent craft chimes and celebrates, but the test only shows that at least one did.

I'll put the two assertions in a local static function in the test and call it right after each Craft call. That keeps a single copy of the checks and pins both crafts. It is still a scene-wide search, though. An effect left over from the sword, still alive when the chest is crafted, would satisfy the second check. Whether these objects stay around probably needs a look if that turns out to matter. The message assertions that come after the crafts stay as they are.